The Print page's tag-building code is cluttered with casts that do nothing, such as the explicit long cast on the public brand company id in the ФА block. Remove this noise so the code reads plainly, without changing any printed output.

When filling the _PB tags, the code checks that PublicBrandCompanyId is positive and that CompaniesBuffer has it as a key, then reads that company for tags like nameLLC_PB. The ContainsKey call casts the id to long, but the indexer on the very next line takes the same id with no cast. So the cast is probably redundant. Even if the id were a narrower integer type, it would widen to long implicitly, so the lookup behaves the same either way. I will drop only the cast and leave the positive-id guard as it is.

The same cleanup runs through the other Print partial files: casts on factory GetById results, a decimal cast on a value that is already decimal, and the (double) step in the commission sums. For that last one, the nearby comment about converting through double still needs a look. A test should confirm that the _PB tags are filled for an existing brand company and are absent when the id is zero or not in the buffer.